The main program's Excel dump (046) cannot make its export privilege checks, because the privilege values it needs for the forex report, the LIBOR rates and the SIBOR rates are not defined. Those exports should be gated by the proper privilege segments, consistent with the other windows.

Right now USERPRIVILEGES holds only MARKETWATCH_DATASTREAM = 19, which the time and sales window pairs with MESSAGEACTIONS.EXPORT_TO_EXCEL before it exports. The main program's Excel dump needs its own names for three checks. The forex report belongs under the same export/tools group, so MASTER_UI_TP_REPORTS should alias MARKETWATCH_DATASTREAM instead of repeating the literal 19. The LIBOR and SIBOR rates sit under the IBOR rates' segment, 27, which I take from CGlobalVariables.FIMMDA_FEED, the way the benchmark rates window (005) does. That gives FIMMDA_LIBOR_RATES and UMB_LORVADEX_MASTERS, and tying them to that constant keeps them in step with it. The name UMB_LORVADEX_MASTERS is unclear to me, but it is the name the calling code expects.

Because the members are aliases, several names share one underlying value. Anything that switches on USERPRIVILEGES or calls ToString/Enum.GetName on it can return a different name, so I still need to check the callers for that. FIMMDA_FEED must be a compile-time integer constant, which I also need to confirm. The 046 call sites change to use these names. A test should check that each name resolves to 19 or 27 as intended.